The desktop icons table pairs a Polish label, an English label and a shell CLSID, but its element names say display, primary class and fallback class. Anyone reading or extending it can mistake the English label for a CLSID. The names should describe the actual data.

Each DesktopIcons entry holds a Polish name ("Ten komputer"), an English name ("This PC") and a braced GUID. The tuple elements are named Display, PrimaryCls and FallbackCls, so the second element, which is plain English text, is labelled as a class ID. The real CLSID sits under the name "fallback", which suggests a backup path that does not exist. Rather than reorder or restructure the data, I rename the elements to Polish, English and Clsid so they match their contents. The values and their order stay as they are. This is in line with the other clarity renames around MainWindow, such as the fan label variable and the personalization nav buttons.

Tuple element names only matter at compile time, so positional deconstruction keeps working. Every access by name to .Display, .PrimaryCls or .FallbackCls still needs a look and an update. I need to be careful that code which used PrimaryCls as a GUID probably was not already using the English text by mistake. A test should pin down that every entry's Clsid parses as a braced GUID, and that the language switch picks Polish or English correctly.